In the base menu, pressing a move key and Select in the same frame can crash or pick the wrong area. Select reads SelectedBaseAreaIndex before it wraps, so moving Up from the first entry gives -1 and indexes past the start of BaseAreaList. Select should always act on the entry the cursor visibly lands on.

In BaseView's input handling, Up and Down step SelectedBaseAreaIndex by one. The Select block then looks up Constants.BaseAreaList[SelectedBaseAreaIndex].type. Only after that does the index get wrapped into the range 0 to Count - 1. So when a move and Select arrive in the same frame, Select sees the raw value. Going Up from 0 gives -1, which is an out-of-range lookup. Going Down from the last entry gives Count, which is also out of range. The fix is ordering, not bounds logic. I move the existing wrap check so it runs right after the key steps and before Select. That way every read sees a valid, wrapped index, and I don't need a second guard inside Select. A single check each way is still enough, because each key moves at most one step per frame.

Another base-menu handler has the same order with Enter, and it needs the same reordering. A test should press Up together with Select at index 0 and expect the last area to be chosen. It should also press Down together with Select at the last index and expect the first area.